The client keeps its data folders under the current working directory rather than beside its own executable. Started from a shortcut or from another folder, it looks for DATA in the wrong place and may scatter folders wherever it was launched. It should load correctly and keep its data beside itself wherever it is started from. The test helper that launches the program's form in a child process can only run it from the build output folder, so this case cannot be tested. It needs to be able to run it from another folder.

Ends writes a .csx script into the output folder and runs csharp with WorkingDirectory set to that folder. It passes the program's .exe by bare file name, and the script's AssemblyResolve handler loads System.Resources.Extensions.dll by bare name as well. Both relative names only resolve because the working directory is the output folder. If the child is started anywhere else, the reference and the resource assembly would not be found, and the script would fail before the form even appears.

I am adding an optional workingDirectory parameter, defaulting to null, which falls back to dir. Existing callers like the Exit test then behave exactly as before. I am also making every path the child needs absolute by combining it with dir: the .exe reference and the DLL in the AssemblyResolve string. The script path is already absolute. I am choosing absolute paths over copying files into the other folder because then the test folder stays empty, and the test can check that nothing was created there.

The form side is changing alongside. m_strProgramPath is now derived from the assembly location instead of Environment.CurrentDirectory. The test pins down two things. First, the form gets built and titled ("Manager (ver:" prefix) when started from a fresh temp folder. Second, no DATA directory appears in that folder. The temp folder must stay empty, or the final Directory.Delete fails. That is another reason not to copy dependencies into it.